The dragon emblem main view keeps its own private copy of the tab usability order ("attack", "defend", "gather", "attack_monster"). That copy duplicates the same list held in the skill config dialog. If one list changes and the other does not, the tab red points light up for the wrong usability. There should be one source for the tab order.

Right now DragonEmblemMainView loops over tabRedPointList. For each index it calls DragonEmblemManager.Instance.DragonEmblemRedPoint with TAB_USABILITIES[i], a private static array in this class. DragonSkillConfigDialog has an identical private USABILITIES array. The two agree today only because someone typed them the same. Nothing ties them together, so reordering or adding a usability in one place would quietly put red points on the wrong tabs.

I could move the array into a new shared constants holder. The dialog already owns the list, though, so the smallest step is to make DragonSkillConfigDialog.USABILITIES public and read it here. Then I can delete TAB_USABILITIES, and I'll keep the comment about tab order. The loop still runs over tabRedPointList.Count and indexes the array with the same i. If there were more red-point objects than usabilities, it would throw just as it does now. A test should check that each tab's red point matches DragonEmblemRedPoint for the usability at the same index.